The host start tests run LorreNor.Host.exe straight from the test project's own output folder. The host now needs the static catalog index built before it starts, as the README describes. Indexing that folder would also pick up every assembly in it, including the test framework's. I want the tests to run the host the way a real deployment does: from a clean copy of the host program's own output folder, with the index built first. I also want a test that a host started without the index fails with a clear message saying the indexation is missing.

Right now `Dir` is `AppDomain.CurrentDomain.BaseDirectory`, the test project's bin folder. `Start` launches LorreNor.Host.exe from there with `/config` pointing at LorreNor.Host.exe.config in the same folder, plus `/noWait`. Under Mono the exe is wrapped in a `mono` call. That worked while the host needed nothing prepared beforehand. Now the host reads a prebuilt index of the static catalog part at start, and the README says to build it by running the host with `/index`. Indexation takes every assembly in the folder. Running it in the test bin would index xunit and the test assembly along with the host's own assemblies, so this is not a faithful deployment.

My plan is to derive the host program's own output folder from the test base directory. I replace the `tests/LorreNor.Host.Tests` segment with `host/LorreNor.Host`, built with `Path.Combine` so it works on both separators. I copy that folder into a temp root, one GUID subfolder per deployment, skipping anything whose relative name starts with `CatalogIndex` so the copy never inherits an index built in the source folder. The root name includes a hash of the host output path, so each checkout gets its own root. A static initializer deletes that root first, which keeps copies from earlier runs from piling up. One weak spot: if the folder layout ever differs, the replace does nothing and the tests would deploy the test folder again. I accept that for now, but it is worth keeping in mind.

I considered building the index in-process by calling the indexation services directly, as the catalog unit tests do. These are end-to-end tests of the executable, though, so they should follow the documented step and run the exe with `/index`. The index is built once behind a `Lazy<int>` holding its exit code, with a wait of up to 120000 ms. Every normal start asserts that the code is 0 before launching the host, so an indexing failure shows up as its own assertion and not as a host that mysteriously never loads.

To support that, `Start` splits into two overloads. One takes raw arguments, the callbacks and an optional directory, and sets both the exe path and the working directory from that directory. The other keeps the old `/config … /noWait` shape and checks the index first. The indexing run and the negative test have no key callback or loaded event, so the log handler has to call `onKey` and `loaded` null-conditionally. Otherwise the output handler would throw on a null reference.

The new negative test makes its own fresh deployment, never indexes it, and starts the host with that folder's config. It must assert three things: the process exits within 60000 ms, the exit code is 1, and the output contains "не выполнена индексация статической части каталога". I call `WaitForExit()` once more without a timeout after the timed wait so the asynchronous output readers are flushed before I inspect the text. The `finally` block still kills the process if it is alive, matching the existing tests.

Outside this file, Program needs the `/index` branch that builds CatalogIndex/Index.pgmdb. Its header comment should mention `/index`. The host start path has to produce the named error and exit code 1 when the index is missing. The README's instruction to index before starting is what these tests now hold the program to. The catalog tests cover the index contents themselves.